The speed readout in the restricted GPS controller is too high whenever the device is above sea level. The altitude from each fix is in metres, but it is added straight to the Earth radius, which is in kilometres. At a few hundred metres up, this makes the effective radius far too large and inflates the computed speed. Speed should depend on altitude only as much as the real geometry does.

Right now `d` in `ControlGPS_ograniczony` is the haversine central angle `c` times `(R + this.currAlt)`, times 1000 to get metres, times the unit factor `s1`, divided by `deltaTime`. The result is clamped between 0 and `5.5555553f * this.s1`. `R` is used as kilometres, since the `* 1000` turns it into metres. `currAlt` comes from the fix in metres. Adding the two treats every metre of altitude as a kilometre, so at 1000 m the radius grows by roughly 1000 km instead of 1 km. In this class the clamp hides most of the damage, because the reading saturates at the cap. The value is still wrong below the cap, and it hits the cap too early.

The fix is to divide `currAlt` by 1000 before adding it to `R`, so both terms are in kilometres. I'm keeping altitude in the formula rather than dropping it, because both controllers treat radius plus altitude as intended. The unrestricted `ControlGPS` has the same expression and needs the same fix there, ahead of its 800 jump check. A test should take two fixes 0.001° of latitude apart at 1000 m altitude, one second apart. It should expect about 400.4 km/h, only slightly above the sea-level value, instead of a hugely inflated one.